The schedules export file must not leak secrets: the SMTP password and the SSP access token must never appear in it. A test needs to prove this. Today the shared test host seeds SMTP with the password "pw", which is too short and generic to look for reliably in exported JSON.

Today CoreHost seeds SMTP settings through SmtpSettingsService.SaveAsync with the literal password "pw". A new portability test exports every schedule to JSON and has to assert that neither the SSP token nor the SMTP password appears in the file. Searching for "pw" would be fragile, because those two letters can easily turn up in ordinary JSON content or encoded data and fail the test for no real reason. Also, the password is buried inline, so a test has no way to refer to it.

I'll make the password a distinctive public const on CoreHost, next to AlertRecipient, and use that same constant when seeding. A test can then run Assert.DoesNotContain(CoreHost.SmtpPassword, json) without repeating the literal. Tests that depend on SMTP login probably only check that mail is sent, so changing the value should not affect them. That still needs a look wherever "pw" may be hard-coded.